The site test classes each carry their own copies of the same set-up helpers: making unique ids, adding roles and users through the program's classes, logging in, and running one-value queries on the test database. The copies have already drifted. One trims query results and another does not. Login is checked with different strings. Departments other than 业务部 get different names. I want every test class to use one shared set of these helpers, so they behave the same everywhere and a fix only needs making once. The personal-file tests should move over as well.

The personal-file test class currently has its own private random generator and NewId. It has a NewRole that by default also adds a file option row (100M space, 2M files, personal files allowed). It has a NewUser(role, dept) that names 11 办公室 and anything else 业务部, a LogIn that only checks the page contains "OpenNewAndColseParent(", and a Scalar that returns Convert.ToString of the first value without trimming. The framework and start tests keep near-identical copies with small differences. That duplication is why their behaviour has diverged.

My plan is to move all of these into one static class that each test class pulls in with a using static import. That way the call sites in the test bodies stay as they are: NewRole(), NewUser(role), LogIn(user) and Scalar(sql, ...) still resolve by simple name. The alternative would be to have the other classes call the framework tests' internal helpers. That would tie unrelated test classes to one another, and those copies differ anyway, for example by having no option row. A neutral home is cleaner. Once this file no longer builds roles and users or opens connections itself, its System.Data.SqlClient and GcPopedom imports can go.

I need to watch a few places where behaviour is not identical. The shared Scalar trims its result, so any assertion here that relied on trailing padding from a fixed-width column now compares trimmed text. That is probably what the assertions meant all along, but I should check them. The shared LogIn checks for the full "<script>OpenNewAndColseParent(0);</script>" and reports the URL and page on failure, which is stricter than the bare "OpenNewAndColseParent(" check here. NewUser's second positional parameter is still dept, and 11 and 12 keep their names, so existing calls keep their meaning. Ids now use shorter prefixes, "R" and "T", instead of "R9" and "P9", which makes them one character shorter. Random draws now share a single locked generator across classes instead of one per class, which still keeps them distinct. In the framework tests, the calls that relied on a role without options must now ask for withOptions: false.

For verification, the existing personal-file facts should pass unchanged on top of the shared helpers. The points I most want covered are that a role made here still carries its option row, and that a user of department 12 still shows as 业务部. A broken login should now fail with the page text in the message.